Persistence errors in the connection profile code are thrown with raw numeric codes such as 21024 and 21025. These are hard to read, easy to mistype, and can drift from the codes other callers use. The throw sites should name the error codes symbolically so each one's meaning is clear and it is defined in a single place.

Right now the connection profile throws `PersistenceException` with literal numbers in two places. The required-value path that calls `GetProperty` throws 21024 when a property is undefined for the profile. `badValue` builds a 21025 exception when a property has an invalid value. The same habit appears elsewhere in the persistence layer: 21026 for InitTrace failures, 21035 for unsupported cursor operations, 21037 through 21040 for assertion and query errors. Nothing ties a number to its meaning except the message text next to it.

I'll refer to named constants on `PersistenceException` rather than keeping per-file constants. That gives one authoritative table that every throw site across these files shares. The numeric values must stay exactly the same so callers checking error codes see no change. The messages and arguments also stay untouched. A test should confirm that an undefined property and an invalid value still produce exceptions carrying 21024 and 21025 respectively.